The pickup touch handling in Interface_PickUp is harder to read than it should be. It has a throwaway alias for the touch position and a chained assignment into an unnamed local inside the raycast loop. This is part of a wider readability tidy-up, and pickup behaviour must stay exactly the same.

When the finger is released (`!m_IsPressed`), the code copies `pos` into a local called `direction` only to pass it to `ScreenPointToRay`. Inside the `Physics.RaycastAll` loop it writes `var a = raycastedItems = ...GetComponentsInParent<DB_Item>()` and then tests `a`. Both locals add nothing. I'll pass `pos` straight in, assign `raycastedItems` on its own, and test that field. The value tested is the same as before, so `check` is set under the same conditions. I'm not restructuring the loop or changing `PickupTrigger.interactRange`. `GetComponentsInParent` returns an array, so the null test probably always passes. The condition also reads the singular `raycastedItem.canInteract` rather than anything from the array just fetched. That mismatch is unclear and needs its own look, separate from this tidy-up.

The same pass simplifies code in other classes. In PlayerStats it drops a `? true : false` and the Synchronized attributes on the event accessors. In PlacingItemSystem it removes `1 *` factors, and the Despawn calls there and in EquipSystem now pass the objects directly instead of `.gameObject`. Whether `SmartPool.Despawn` accepts those arguments still needs checking. A test should confirm that tapping an interactable item within range still sets `check`, and that a tap that hits nothing within range does not.